The upgrade tile code wraps each gold cost in a conversion to int that looks unnecessary, and nearby UI code has similar clutter. I want this tidied so the code reads plainly, with the displayed costs and all other behaviour left exactly as they are.

Both branches of the upgrade tile build the "CostIcon" child as a SmallViewResource for "Gold" at the same position. They pass Convert.ToInt32(Costs[Rules.GetUpgradeLevel(ID)]) as the amount. Elsewhere SmallViewResource gets Convert.ToInt32 of a parsed string, so its amount parameter is probably an int. Costs is probably already an int collection, which would make the conversion an identity call that only adds noise. I still need to check the declaration of Costs. If it holds strings, removing the call won't compile. If it holds a wider numeric type, it would need an explicit narrowing. I'll pass the element directly rather than adding a cast, because a cast would hide a type mismatch.

Indexing by the upgrade level doesn't change, so an out-of-range level behaves as it does today. The same cleanup also covers other files: clearer local names in place of possibleres, c, i, a and timedStats, a redundant (int) cast dropped on a literal, and TimeSpan temporaries inlined. A test should pin that the gold amount shown for each upgrade level is identical in both branches before and after the cleanup.